The UI test classes each carry their own copies of the same helpers: the shortcut to the program's default forms, the reflective call of private handlers, the watcher that acts on a window once it opens, the driver for Mono's file dialog, and the print-page counter. The import tests also keep an older, string-matched dialog watcher of their own. The copies are starting to drift apart. I want one shared set of these helpers that every test class uses, with the import tests switched to the same typed "act when this window opens" style as the invoice tests. What the tests check should not change.

Today the import tests define a constructor that sets the thread culture to it-IT, a private `F` property over `My.MyProject.Forms`, and a private `Dialogo` class. `Dialogo` runs a 100 ms timer for as long as its `Using` block lives. On each tick it looks through `Application.OpenForms` for a visible form whose type name equals a string, and it runs the action, with an `Occupato` flag against re-entry. It also keeps `Scegli`, `Campo` and `Invoca`. The invoice tests have their own `QuandoAperto(Of T)` and `Pagine`, and the communication tests have their own `F` and `Invoca`. Three files repeat nearly the same code, and the two dialog watchers behave differently.

I'll move `F`, `Invoca`, `QuandoAperto`, `Scegli`, `Campo` and `Pagine` into `Ambiente` as shared members. Each test file then imports `Esterometro2021.Tests.Ambiente` so they can be called unqualified. `Invoca` becomes a function returning the invoked method's result, so later tests can read it. Existing callers just ignore the return value. `Campo` stays private, because only `Scegli` needs it. In this file that leaves no use for `System.Reflection`, so that import goes.

I am choosing `QuandoAperto` over keeping `Dialogo` for two reasons. It matches by type, so a renamed form breaks the build instead of silently never matching. It also hands the action a typed form, which lets the CSV case drop its `CType` cast. `Spunta` and `Scegli` return `Action(Of Form)`, and that still fits `Action(Of frmImportAziendaAbaco)` through delegate contravariance. Mono's `DialogForm` has no public type to name, so for it I use `QuandoAperto(Of Form)` with the optional `Quale` predicate checking the type name.

The behaviour does change in a few ways. `Dialogo` acted on every tick while its window stayed open. `QuandoAperto` acts once and then disposes its timer. In the CSV loop the failing file ends with `cmdAnnulla`, so that window closes after a single pass anyway. The company-import windows are confirmed by `cmdCreaNuova` in one go. The watchers no longer end with a `Using` block. They have to be registered before the call that opens the modal window, that is, before `F.frmInputAzienda.Show()`, before `G.Show()`, and before `Invoca` on the command handler. If a watched window never appears, its timer keeps ticking and could fire in a later test. That is acceptable as long as each test really opens what it waits for. In the loops a fresh watcher is registered on each pass.

The culture constructor is being dropped here and in the invoice tests. So I still need to check that the Italian culture is set in one shared place before any form reads dates or amounts, probably where `Ambiente` is set up. Otherwise the CSV dates like 10/02/2021 and the amounts would be parsed differently. The communication tests also need their `Invoca` and `F` copies removed, and so does the `System.Drawing.Printing` import that served the print-page counter. The invoice tests should switch from the long `My.MyProject.Forms` path to `F`.

No new test is needed. The existing ones should pass unchanged. The company import should still produce three messages and three rows in `rptcLista`. The bad CSV should still give the "Riga 2 non valida" message and leave `VENDITE_TESTATA` empty. The XML and ZIP imports through the file dialog should still land their rows. If a watcher fires too late or not at all, those assertions or a hanging modal window will show it.